In the menu update method of the business layer, the loaded menu entity is held in a variable called `t`, which says nothing about what it holds. I want it to have a descriptive name so the update code reads clearly. Behaviour must stay exactly the same.

The update method fetches the existing record through `menuResult.Data` and keeps it in a local named `t`. It then copies MenuId, MenuName, NavigateUrl, SortId, IsShow, IsValidate, Target and IconName from `pEntity` onto it. After that it calls SaveContext and returns a successful result. A one-letter name is hard to follow next to `pEntity`. I'll rename the local to `menu`, since its type is `Models.SysMenu`.

This is only a local rename inside the method, so nothing else in the file or the project needs to change. The same properties are still assigned from `pEntity` in the same order, and SaveContext is still called. Existing tests of menu updating should pass unchanged. At most, I'd confirm that each of the eight fields is persisted after an update.